In the master outline, choosing Actions > Set Recurrence on a task row and pressing OK makes the task recur, but Edit > Undo does nothing useful. The change should be one Undo step, as it already is in the task list, so that Undo makes the task one-off again and Redo makes it recur again.

For an outline task row, TaskRecord3.SetRecurrence hands straight off to Task.SetRecurrence(session) and records nothing with the undo manager. So Edit > Undo has nothing to take back. The task list reportedly already treats this as one undo step. I mean to mirror that here instead of teaching the outline a separate undo path. I wrap the dialog call in Task.BeginEdit/EndEdit. I keep the bool that Task.SetRecurrence returns, and only when it is true do I record Task.CreateUndoAction(false) with session.UndoManager. Checking that flag matters: if the user cancels the dialog, no empty or misleading undo entry should appear. Whether false is the right argument to CreateUndoAction, and how it matches the task-list call, still needs a look.

The test builds a document with a project and a task and opens the master outline on that task. It answers the RecurrenceDialog with OK and runs ActionsSetRecurrence. Then it asserts that the task is recurring and that the Undo menu item reads "Undo". Undo must clear IsRecurring, and Redo must set it again.